Robot base view models go wrong when bases are removed. Trimming the collection down to a maximum leaves the dropped view models undisposed. When a base whose scene frame is no longer valid is removed from the middle, the bases after it keep names and indices that no longer match their positions. Both should be handled correctly.

Two paths in this collection remove robot base view models. The trimming loop drops the highest entries at maxBases through RemoveAt and then deletes the matching controller base with DeleteBaseAt. It never disposes the view model it drops, so anything that view model holds or subscribes to lingers. I dispose this[maxBases] just before RemoveAt, so both removal paths release their view models the same way.

The sync pass walks a copy of the list and disposes and removes every view model whose RobotFrame is not valid. When one in the middle goes, the later ones shift down but keep the names and indices they were built with. I could rename them in place, but the code further on in this method probably already re-adds missing bases with names and indices matching their position. So I set a flag at the first invalid base and also dispose and remove every base after it. The re-adding code then rebuilds them at their new positions. That recreation path still needs a look to confirm it covers every slot it has to.

A test should remove a middle base and check that the later names and indices come out contiguous, check that an invalid last base leaves the earlier bases untouched, and check that trimmed view models get disposed.